Undoing a contract transfer does not reliably put things back. When a transfer moves one card of a two-card contract to another customer, the undo should return that card to the original contract and leave it with an open model quotation for the original customer, ship-to address and site that lists both cards. When a warranty contract is transferred with only a new start date, the undo should restore the original customer, both original dates, the contract's card and the card's owner. Today the warranty undo can leave a wrong end date, so an undo does not fully reverse the operation.

The warranty-transfer undo first runs the base `DoAnnulation`, which probably puts the contract's snapshot back, former end date included. Then, if a separate contract was created and an old start date is known, it calls `RetablitDebutContrat`. That routine sets the start date to `pDebut` and recomputes the end date as `pDebut` plus `nDuree`, the contract's current length. So the end date the base undo has just restored gets overwritten.

That arithmetic is right only when the transfer kept the contract's length. The existing test moves contract 53 to 1 March 2027 with a matching new end date, and there "keep the length" lands back on 31 December 2027. A transfer that changes only the start date, though, probably leaves a shorter contract. Adding that shorter length to 1 January 2026 gives an end date well before 31 December 2027, and the undo reports success with wrong data.

I would rather not drop the length logic from `RetablitDebutContrat`. It is `Friend Shared` and takes a `pSource`, so other undo paths may rely on it to rebuild both dates. Instead, I'll add an optional flag that keeps the end date already on the contract, defaulting to the present behaviour. Only the warranty-transfer undo, whose base step has already restored the end date, passes it. The lines still get the header dates so they all cover one period. The failure message should print the contract's actual end date rather than `pDebut` plus the length, since with the flag set the two differ. The "Nothing means skip" guard on `AncienneDate` stays as it is.

The split case needs its own look. After a partial transfer, contract 50 keeps the other card and contract 54 takes NA-10. The undo should bring the card back into 50 and leave 50 with an open model quotation. That quotation must have C001 as customer, `Principal` as ship-to and `Chantier Nord` as site, with both serials on its lines. Whether that already works depends on how the base undo rebuilds the quotation from its snapshot; I'll confirm it through the test rather than assume it. The commissioning and exchange undos get similar work in the same pass: a spot-rental request goes back to draft with its placeholder item group, and a warranty split by an exchange is rejoined.

For tests, I'll extend the split test so that after `Undo` it checks two things: contract 50 holds cards 30 and 31, listed in InsID order so the check is deterministic, and its quotation has status, customer, ship-to, site and both serials. I'll add a warranty test that sets only delivery depot 69 and start date 01/03/2027. It first confirms C001 became C002 with start 20270301. It then checks the undo's success message, and that contract 53 reads C001, 20260101, 20271231 with card 34, and that OINS 34 belongs to C001 again.

The 20271231 end date is the assertion that fails under the current length-keeping code. The existing 53 test, where the transfer also moved the end date, must still pass.